The lucky-draw checks sit inside the general mission tests. That file mixes unrelated screens, and there is no natural home for further draw tests. The draws need more coverage, notably the ten-coin draw. That draw should show every prize and mark only the right ones as high. Right now a helper in LuckyDrawGiftProxy that is supposed to return the high prizes returns the whole list instead. The lucky-draw tests should live in a suite of their own that is dedicated to the draw screen and its prizes. The existing check must keep working unchanged so the bug above can be pinned down.

The mission tests currently hold three lucky-draw pieces. OpenDraws builds an ACSGetSpecialActInfoResp with the six raffle types open and itemsToUse of 10. OpenLuckyDraw installs that reply, runs ActProxy.GetSpecialActInfoReq and then opens the panel through LuckyDrawMngProxy.General. The test LuckyDrawSendsItsDrawAndShowsThePrizes clicks m_CoinOne and checks two things: that the request carried SpecialAct_Raffle_Coin, and that the RewardView grid shows "金币". None of this concerns missions, and the further draw tests I want need more than the one fixed setup.

I am moving all three pieces into a new LuckyDrawTests class rather than growing the mission file. I will split OpenLuckyDraw into LoadDraws and an opener. Both take an optional response, so a test can load draws without opening the panel or pass a different set of open draws. A small Drawn helper will set the server's answer to a draw as a list of id and quantity pairs. The moved test stays identical, so the rename alone should not change behaviour. I also need to confirm that nothing else in MissionTests uses OpenDraws or OpenLuckyDraw, otherwise removing them breaks the build.

The new ten-coin test exposes a real defect in LuckyDrawGiftProxy. The method there walks the prizes and collects the high ones into high, but then returns list, so every prize is treated as high. I will change the return to high. I have not yet checked the callers of that method. They probably build the highlighted part of the reward display, and they need a look to make sure they expected only the high subset.

The tests should pin down two things. A ten-coin draw must show every prize the server returns. Only the prize that qualifies as high, the everlasting one per the test name, may be marked high. The single coin draw must still send its type and show the coin label. Edge cases worth covering are a draw with no high prizes, which should yield an empty set rather than all of them, and draws whose type is closed in the loaded activity info.